The login code does not use one consistent set of result names. The background worker reports failure as Fail and checks success against SUCCESS. The login form checks success against OK and handles LoginFail, UserUnExist, PasswordIllegal, UserNamePasswordIrregular, UserOnline and NotReserveOneAdmin. Because the two sides name the same outcomes differently, a worker result may never reach the form branch meant for it. The service itself may also return a value neither side expects. Both sides should use the login service's actual result set, so every outcome shows the right message and triggers the right follow-up.

Today the worker starts loginRes at UserReturnType.Fail. It returns that same value when the client config update fails, when AddClient reports HostVersionMismatch, and when registration gives anything other than ClientOperateResult.Client. It runs UpdateAutoPrintSet only when the result equals SUCCESS. The form, however, switches on LoginFail for "server not running" and on OK for success. If these are distinct members, a worker Fail probably falls through the form's switch with no message. A real success reported as OK would probably also skip the auto-print update. The root cause is two vocabularies for one enum.

I am aligning everything on the names the login service now returns. Unknown covers "no real login happened", Succeed means success, and NotExist, OnLine and OneAdminAbove replace the older user-not-found, online and admin names. In the worker, every early exit and the non-Client branch produce Unknown, and the success check becomes Succeed. I could map the old values onto the new ones instead of renaming, but that keeps two names per outcome, which is the confusion I am trying to remove. In the form, the splash-hide test and the switch cases move to the same names. The PasswordIllegal and UserNamePasswordIrregular cases go away, since the service no longer reports them. That also drops the history deletion tied to PasswordIllegal.

Edge cases: a version mismatch now returns Unknown, so I need to check that the form handles addClientRes before it reaches the Unknown case. Otherwise it would show IDS_SERVER_NORUN instead of a version message. Other users of the enum still need a look. Tests should cover three things: each early exit yields Unknown and the server-not-running message, a Succeed login runs UpdateAutoPrintSet, and a failed auto-login hides the splash screen.